When a merged or stationery PDF is both digitally signed and compressed or password-protected, the signature in the output no longer verifies. Signing seems to happen too early, and later steps rewrite the file. Signed output must still verify after every requested option has been applied, for both the merge and the stationery services. Separately, embedded attachments get their description written in as their MIME type. Each attachment should carry its real MIME type, falling back to "text/plain" when none is given.

Right now `PdfMergeService` and `PdfStationeryService` call `DigitalSign` on the in-memory document just before `Save`. After that, the bytes may go through `Compress`, and then `Protect` reloads them as a `PdfLoadedDocument` and saves them again with AES encryption. Each of those later passes rewrites the file the signature was computed over, so the signature breaks. Signing has to happen in the last pass that produces the output bytes.

`Protect` is already that last pass. So I'll give it the signing options, change `DigitalSign` to take a `PdfLoadedDocument`, and sign right after loading, in the same save as the encryption. I prefer this to signing after `Protect`, because that would mean reopening an encrypted file with its password. `Protect` should now return early only when both option sets are null. Where `securityOptions` is dereferenced, it needs null-conditional checks so that signing alone still works. `KeySize` and `Algorithm` are still set unconditionally, and whether that changes a sign-only output probably needs a look. Both services must drop their own `DigitalSign` calls and pass `SigningOptions` into `Protect`.

The attachment bug is a copy slip: `MimeType` is assigned from `item.Description`. That needs a `MimeType` on `IAttachment` and on the `Attachment` record, defaulting to "text/plain".

A test should run merge and stationery with signing, compression and an owner password together. It should check that the signature still verifies with the expected subject, that `/AESV2` is present, and that pages and content are intact. A second check should read each embedded file's subtype and expect "text/csv" and "text/plain".